The splash window's constructor has a couple of redundant expressions: it compares the result of File.Exists to true, and it casts the BitmapFrame to ImageSource before assigning it to the image. This is analyzer noise. The code should read cleanly while behaving exactly as it does now.

The constructor checks whether "data/splash.jpg" exists under the application base directory. If it does, it builds a Uri, creates a BitmapFrame from it, and assigns that to SplashImage.Source. Two spots are noisier than they need to be. `== true` on a bool return adds nothing. The `as ImageSource` cast is also an upcast, since BitmapFrame already derives from ImageSource, so the assignment compiles without it and can never yield null.

I'm only dropping those two redundancies. I'm not touching the repeated path concatenation or the sizing logic. Pulling the path into a local would be a reasonable cleanup, but it goes beyond this tidy-up. Behavior is unchanged: the same condition decides whether the image loads, and the same object is assigned. There's nothing new for a test to pin down. At most, a smoke check that the splash still shows when the file is present and is skipped when it is absent.